Sorting the ROI channel table list loses entries. When at least one name contains a '\' or '/', the list is rebuilt in sorted order, but names with no separator vanish, and names that share the same text after the separator collapse to one. Every channel should stay in the list after sorting, with duplicates kept in their original relative order.

Today SortTableList splits each ROIChannelInfo name on the separator characters. Only names that split get stored in sortedList, keyed by the part after the first separator, and storing with the indexer means a later entry with the same key replaces the earlier one. Once bSplit is true, the list is cleared and refilled from sortedList.Values. So any unsplit name is dropped, and all but the last of each duplicate key are dropped too. The doc comment even describes this loss. When nothing splits, the list is left untouched, and I want to keep that.

I plan to key every entry, using the whole name when there is no second part, and make each value an ArrayList bucket. Entries with the same key are appended in the order they are met, so their relative order holds. The rebuild then adds each bucket with AddRange. This keeps the keyed, sorted structure that is already there rather than moving to a comparer-based sort. It also lets bSplit stay the only trigger for reordering. I check Contains before creating a bucket. The existing try/catch and DebugTracer wrap the insert as before. One edge case: an unsplit name that equals another entry's suffix lands in the same bucket, which is acceptable. I will update the doc comment to match. Tests should confirm that the count is preserved when names are mixed with and without separators, that duplicate suffixes keep their input order, and that the list is unchanged when no name splits.